The teacher's class list loads only once, when the page model is first initialized. A class created or renamed elsewhere does not appear until the app restarts. Teachers also have no way from this list to create a class or open one to manage its details and students. The list should refresh each time it is shown and keep the same class in view. A newly created class should appear selected. Teachers need working entry points for adding a class and for opening a class's management page.

Right now Init calls LoadClassList once and never again. Returning to this page from a rename or a student change leaves stale data. I'll move the load into ViewIsAppearing so it runs every time the page shows. The current position needs preserving, so I pass the id of the class at Pos. ClassList.ElementAtOrDefault(Pos)?.Id falls back to 0 when the list is empty or Pos is out of range. I'm relying on LoadClassList accepting a class id to reselect, and that signature still needs a check. Reloading on every appearance could flicker or cost extra requests, but correctness wins here.

For new actions I'll add AddClassCommand, which pushes CreateClassPageViewModel as a popup, and OpenClassManagerCommand, which pushes DetailedClassPageViewModel with the ClassInfo's Id. When a creation popup returns an int id, ReverseInit hands it to the ToClassPage view's UpdateClass so the new class gets selected. A non-int return is ignored. That interacts with the reload in ViewIsAppearing, so ordering needs a look. The XAML has to bind both commands. A test should confirm the list keeps the selected class across a reload, and that a returned id selects the new class.